When native code calls back into the domain model classes for viewport drawing, the call goes through the object's `OdGiDrawable` view instead of its own `subViewportDraw`. If a class hides that method rather than overriding it, its drawing can be skipped. The native viewport-draw callback should reach the method as each class itself resolves it, the same way across every domain model class.

Today `SwigDirectorMethodsubViewportDraw` wraps the incoming pointer with `Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false)` and then calls `subViewportDraw` on `this` after casting it to `OdGiDrawable`. If the member is a true virtual override, the cast changes nothing. If a domain model class, or one of its bases, declares its own `subViewportDraw` with hiding semantics, the cast binds to the `OdGiDrawable` member instead. That probably means the class's own drawing logic never runs. Calling `this.subViewportDraw` directly lets the compiler resolve the member on the class that declares the director method. It also drops a redundant cast whose spelling already varies from file to file.

The `try` block and the exception mapping, such as `OdEdEmptyInput` to `DOMAINMODEL_Globals.throw_native_OdError`, stay the same. Every class carrying this director method needs the identical one-line edit, so I'll still need to check the remaining classes. A test should subclass one of these types with its own `subViewportDraw`, trigger a native viewport draw, and assert that the subclass's method runs. It should also confirm that an `OdEdEmptyInput` thrown there still reaches native as an OdError.